The magnet lever's disabled states should advance as containers dock and leave in arcade mode, the mode that docks arcade containers, but they advance in milestone mode. Also, the code that places the lever's pull effect on the container needs to compile cleanly.

In Update, the switch that moves the lever's state forward only runs when Global.gameMode is GameMode.milestone. The logic inside is about arcade play. The on case, for example, stops the pull effect and audio once every arcade container is docked. So in arcade games the lever never advances, and in milestone games it runs logic that does not belong there. The fix is to gate on GameMode.arcade and to correct the comment to match. I keep the state logic itself as it is. A test should run arcade mode, dock every container, and check that the effect stops while the state stays on. It should also check that milestone mode leaves the state alone.

StartEffect adds container.GetBounds().center to transform.position. The type of center is probably not a plain Vector3, perhaps a Vector2, which makes the addition ambiguous or fail to compile. I still need to confirm that type. Casting it explicitly to Vector3 sets the operand types and keeps the effect at the same spot. Other callers of GetBounds may need the same cast.